In pole_2's drag handler, the local variable that receives the converted touch position is named worldRange. The value is a point on the handle's plane, not a range, so the name misleads readers. Rename it to describe what it holds, with no change in drag behaviour.

The drag handler returns early unless panel.click_frame, click_pole and can_pole are all true. It then calls RectTransformUtility.ScreenPointToWorldPointInRectangle with pole_rect, the event position and eventData.enterEventCamera, and writes the result into a local Vector3 named worldRange. Only that point's y is used. It becomes the handle's new height, while x stays at pole_rect's current x and z is set to 0. Finally panel.finger02 is hidden. "Range" suggests an interval or a distance, yet the out parameter is a world-space point. I am renaming it to worldPoint to match what the utility produces. The same kind of naming cleanup is being done in a few other scripts alongside this one.

The variable is local to the method, so only its declaration, the out argument and the read of .y need updating, and no other code can depend on the name. The early-return conditions, the camera choice and the finger02 hiding stay as they are. No new test is needed. Dragging should still move the handle only vertically.